Patching the custom metadata schemas does more work than it needs to. Every held custom schema is deep-copied before the patches are applied, and the merged list is built again when the result is stored. Patching should produce the same custom, merged and search schema lists as today, without the extra copying and merging.

Under `sync`, the patch path builds `customSchemas` by running `_Clone` on every entry of `custom.schemas`, then applies each patch by key. At the end it stores the result through `_SetCustom(newDoc)`. That method wraps the schemas in a new document, runs `_Merge(builtIn, schemas)` again and rebuilds `searchSchemas` and `searchSchemaMaps`. A merged list, `newMerged`, probably already exists by that point, so the merge runs twice. The held schemas are private copies, and the patches replace entries rather than change them, so a plain new list of the same references is enough. I still need to check that the patch loop never writes into an element in place. If it did, a rejected patch could corrupt the live state.

I'll move the merged-and-search rebuild into a helper, `_SetMerged`, so both `_SetCustom` and the patch path rebuild the search lists the same way. The patch path then assigns `custom = newDoc` directly. That assignment must not lose anything `_SetCustom` did, such as the `modified` field, so `newDoc` needs a look. Tests should check three things: a patch leaves previously returned schemas unchanged, a failing patch leaves state untouched, and search schemas reflect the new merged list.